When I change the interface language in the settings dialog, what gets reapplied straight away can still come up in the old language. I have to restart to see the new language everywhere. Saving new settings should give one consistent result: everything reapplied after the save uses the newly chosen language.

The CRM address-book linking should also check whether a CRM integration is already registered as a device using the application's shared account management. Today it builds a fresh, empty account management for every entry it checks.

In `Configure`, after the new settings are saved and `xCombinedSettings` is rebuilt, `ApplySettings()` runs before `gTranslate` is reloaded for the `User\Language` value. Only after that does `LinkAddressBooks()` run, and both calls are guarded by `gTrayMenu IsNot Nothing`. So if `ApplySettings` reads `gTranslate`, which is probably the case, it uses the previous language. I will reload the translation first, then run `ApplySettings()` and `LinkAddressBooks()` together inside a single `gTrayMenu` check. When `gTrayMenu` is still Nothing, neither call runs, as before.

In `LinkAddressBooks`, each enabled CRM entry is skipped if `New UCClient.AccountManagement("").GetDevice(...)` finds its Id. I will use `AccountManagementGlobal` for that lookup instead. At startup, however, `AccountManagementGlobal` is only assigned after `LinkAddressBooks()` has been called, so the first call would hit Nothing. I therefore need to create `AccountManagementGlobal` right after `gAccounts.Add(gDevice)` and before the first linking.

`Register` is called on the type itself, so the registry is probably shared. If so, a lookup through the global instance should find the same devices as a fresh one, but I still need to confirm that. I also need to check whether any other path calls `LinkAddressBooks` before startup reaches that point.

A test should change the language in the settings and confirm that what `ApplySettings` produces is in the new language. It should check that a CRM entry whose Id is already registered is not linked a second time. It should also check that startup with enabled CRM entries completes without a null reference.